When the user's UI culture uses a non-Gregorian calendar, such as Thai Buddhist (th-TH), the backend SOS release date read from the manifest comes out wrong. The manifest's date digits are always Gregorian and must parse to the same DateTime under any culture. Also, an empty ReqiredDUPVer element should be rejected as invalid.

Today the manifest's release date is probably parsed through the thread's current culture, either implicitly or via CurrentUICulture. Under th-TH that culture's calendar is Thai Buddhist, so a year like 2024 is read as a Buddhist-era year and comes out about 543 years off. The digits in the manifest are Gregorian no matter who runs the tool. So the parse in ManifestConfig.GetBackendSOSReleaseDate, and any matching formatting in ReleaseDateConfig, should use the invariant culture, or at least a Gregorian calendar, and not the user's culture. I need to check every place that builds or parses these dates so a round trip stays consistent.

In the same area, ReqiredDUPVerConfig.Parse should return false when the element has no MinVersion attribute, and not throw or yield a default. The test pins both cases. It switches CurrentUICulture to th-TH, expects 2024-01-31 09:30:00 from the test manifest m.xml, and restores the culture in a finally block so other tests are not affected.